The request-sending methods in this class each build a parameter dictionary in a local named `a` and pass it to `SendEvent`. This covers the user, order and invoice variants, their "Alt" counterparts and the order retry. A single-letter name says nothing about what the variable holds, so every method takes longer to read and review. The same problem shows up in other helpers across the HTTP request code. I want these locals to have names that describe their role. Behaviour, event names and sent values must stay exactly as they are.

Each of these internal methods (`SendUserRequest`, `SendUserRequestAlt`, `SendOrderRequest`, `SendOrderRequestAlt`, `SendInvoiceRequest`, `SendOrderRetry`, `SendInvoiceRequestAlt`) follows one pattern. It creates a `Dictionary<string, string>` with a single entry from a matching key/value pair on `HttpSupport.EventKeys`. It formats an event name with `string.Format` over the matching format method and the integer id. Then it hands both to `SendEvent`. The dictionary lives in a local called `a`. The name carries no meaning, and it sits right next to comments that explain the formatting behaviour, which makes it stand out all the more.

The fix is a pure rename. I'll call the local `parameters` in every method, since that matches what `SendEvent` receives. The same name is going into the sibling helpers, where `ReportAttribution`, `ReportConfig` and the elapsed-time reporters are moving from `a` to `parameters`. Keeping one word across the codebase matters more than a per-method name like `userParameters`. Each method holds only one dictionary, so no qualifier is needed. I could instead fold the near-duplicate methods together, since several pairs such as `SendOrderRequest`, `SendOrderRequestAlt` and `SendOrderRetry` have the same bodies. That would change the class's surface, though, and it is a separate decision. This task is readability only, so every method stays as it is.

There are few edge cases, but I need to be careful. The initializer contents, the format-method calls, the argument order to `SendEvent` and the existing comments must stay exactly the same. The comments about `string.Format` raising `FormatException` when the format refers to an index above zero, and about culture-dependent digits in `SendOrderRequest`, describe behaviour the rename doesn't touch, so they stay. I need to check that `parameters` doesn't shadow a field or another member with that name in the enclosing class. If it did, the meaning would quietly stay correct inside the method, but it would confuse readers. C# would reject a clash with another local in the same scope, and each method has only the one.

Nothing else needs to change for this file. The helpers in the other files are getting the same treatment, with `num` becoming `chunkCount`/`factor`/`elapsed` and `c` becoming `elapsed`. These are separate edits, and the local names don't link the files together. Callers of these methods are unaffected because only method-local names change. Signatures and visibility stay the same.

For tests, the goal is to show that nothing observable changed. A test that stubs or captures `SendEvent` should call each method with a known id. It should assert that the event name equals the format result for that id, and that the dictionary holds exactly one entry with the expected key and value from `EventKeys`. Running that same test against the current code first gives me a baseline to compare against afterwards. That proves the rename is behaviour-neutral across all seven methods.